The receiver that restores alarms and ends an expired silent period is harder to read than it should be. The hadith flags are held in variables named `mor` and `eve`. The two prayer settings that must both be set before the next prayer alarm is scheduled are named `coordinate` and `timeZone`, which probably does not match what ids 22 and 23 hold. Ringer restoration also wraps a system-service lookup in a null check that can never fail. I want names that say what each value is and a plain lookup, with the same alarms scheduled and the ringer restored exactly as today.

Right now the receiver reads a set of settings. Ids 15 and 16 in Settings go into `mor` and `eve`, and ids 23 and 24 hold the silent-period start and end. Ids 22 and 23 in PraySettings go into `coordinate` and `timeZone`, and id 14 in Prayer is the notification status. It schedules the next prayer alarm with request code 666 only when notifications are on and neither PraySettings value is "99999999" or "0". It sets the 8:00 hadith alarm when the morning flag is 1 and the 20:00 one when the evening flag is 1. When the silent period is over, it zeroes settings 22 to 24 and sets the ringer back to normal.

The names are the problem. `mor` and `eve` give no hint that they are hadith toggles. `coordinate` and `timeZone` probably describe the two PraySettings values wrongly. Since both are tested the same way, as one pair of position values, they read more naturally as `latitude` and `longitude`. I'll rename them to `morningHadith`, `eveningHadith`, `latitude` and `longitude`. The `AudioManager` block declares the variable as null and then tests it for null right away, so the branch always runs. A single direct assignment from `GetSystemService` says the same thing with less noise.

I'm keeping the queries, ids, comparisons and the order of the scheduling calls exactly as they are. The prayer condition keeps its non-short-circuit `&` and the same five checks, only with the new names. A wider rework, such as pulling the settings reads into a helper, would mix a behavior change into what should be a rename. The same `mor`/`coordinate` names appear in a sibling receiver, and the same dead null check appears there and in the notification and profile-switch code, so I'll clean those up in the same pass. Otherwise the files would drift apart. Any comment that still talks about "coordinate and time zone" has to change with the names.

A test should pin down that nothing behaves differently. The prayer alarm with code 666 is scheduled only when status is 1 and both values are neither "0" nor "99999999". Each hadith alarm follows its own flag. An expired silent period still resets settings 22 to 24 and returns the ringer to `RingerMode.Normal`.